The builder code in SourcesDialog carries redundant casts on the MudStack Justify attribute. Similar noise elsewhere, such as needless null-forgiving operators and int casts, triggers analyzer warnings and obscures intent. The code should be clean, warning-free, and render exactly as before.

SourcesDialog builds two MudStack rows, the header and each list row, and passes Justify.SpaceBetween cast to Justify? as the "Justify" attribute. AddAttribute takes the value as an object. Boxing a nullable that holds a value produces a boxed Justify, the same thing boxing Justify.SpaceBetween directly produces. So the cast changes nothing at runtime, and the parameter sees the same value either way. It is only noise, and the IDE probably flags it as redundant.

I'll drop the cast in both places and leave the sequence numbers and everything else alone. LookupEditDialog gets the same edit. Its comment claims the nullable cast is required, so that comment needs a look once the cast is gone. The same sweep removes the `!` on JS and on the HttpClient, and the (int) casts on stationData.Port. A render test should confirm both stacks still lay out with space-between.